There are three related bugs in the player inventory and experience code. First, adding an item whose id has leading or trailing spaces passes the "already held" check but then fails the lookup, so the item is not incremented as it should be. Second, a newly acquired item is never saved locally. The save only happens when the player already holds the item or the id is unknown, so new items can be lost. Third, experience gains always get the bonus, even when the caller asks for no bonuses. I want all three fixed so inventory and experience behave consistently.

Right now GetInventoryItem trims only the stored PrefabId before it compares it with objId. ContainsInventoryItem trims both sides. AddInventoryItem calls ContainsInventoryItem first and then GetInventoryItem, so an id with padding passes the first check and gets null from the second. The existing comment even describes this mismatch. The fix is to trim objId in the comparison as well, so both methods use the same matching rule. I could trim at the call sites in AddInventoryItem instead. But GetInventoryItem is public and probably used elsewhere, so making it tolerant itself covers every caller.

In the new-item path of AddInventoryItem, the catalogs are searched in order: collections, bonuses, consumables, tools, weapons. Each branch builds an InventoryItem, adds it to InventoryItems and returns early. The early return skips LocalSaver.save(), so only increments of items already held and unknown ids ever reach the save. A brand-new item stays in memory until some later save happens. The same early-return shape appears in the other add path that takes an explicit count, and it needs the same fix. I am adding LocalSaver.save() just before each return. Restructuring into a single exit point would be tidier. But the branches differ in detail: consumables use ConsumableCount, and tools notify PlayerToolsItemsCountChangedHandler instances. So a local save call per branch is the smallest change that keeps the current behaviour and order. In the tools branch the save goes after the handler notification. The comment that currently says the save is skipped has to be rewritten, and the GetInventoryItem summary too.

In AddExp, the bonus is guarded by a second check of pExpAdded>=0. That check is always true inside the outer block, and the applyBonuses parameter is never used. So every non-negative gain gets GamePlay.getBonusExpAddition added, and that includes the recursive level-up call that passes 0 and no bonus. The guard should test applyBonuses instead. The summary then needs to say the bonus applies only when applyBonuses is set, while the level re-check still runs for any non-negative amount. Negative amounts still subtract and floor at 0 without lowering the level.

Edge cases: an objId of null would now throw on Trim, but ContainsInventoryItem already trims itemId, so that behaviour is not new for AddInventoryItem. Callers of GetInventoryItem that pass null still need a look. Saving on every new item adds disk writes. That is probably fine, since the increment path already saves each time. Callers of AddExp that relied on getting the bonus while passing false will now get less experience. I should check those call sites to see what they pass.

Tests should cover several cases. GetInventoryItem should find an item when the query has surrounding spaces. Adding a padded id for an item already held should increment its count rather than fail. Adding a new item from each catalog should trigger a save. AddExp with applyBonuses false should add exactly the amount given, and with true it should add the amount plus the bonus.